The chat data class still dispatches its events and sends its network requests with identifiers from the old event and opcode enumerations. The rest of the project, including the chat panel's listeners, is moving to the shared core event ids and the generated protocol message ids. The chat UI therefore cannot rely on hearing about incoming messages, send results or removed messages. Chat requests, history requests and the single-mail fetch also still go out under legacy opcodes. Chat should use the same event and message identifiers as everything else, so the panel stays in sync with the data.

ChatSytemData raises four kinds of events through EventMgr, each with a CoreEvent payload. New messages go out as a list, my own last message goes out as a one-element list, removed messages as a range taken from chatMessageList, and a successful send as a ChatRequestDetails carrying the server timestamp. Every id is cast from EVENT_TYPE. The three outgoing requests are the chat send, the chat history fetch and the get-one-mail call used for war-world links. They go through NetMgr.SendMessageToGameSvr with OpCode values.

The listening side, UIChatSystem, is being moved onto ECoreEventType as part of the same sweep. Other classes such as UIMainMenu and AllianceBarracksData are getting the same treatment, away from EventConst, EventEnum, Events.EUIEvent and MsgType. If the producer keeps EVENT_TYPE while the consumer registers on ECoreEventType, delivery depends on the integer values happening to match, and nothing guarantees that. The fix is to make the producer name the same enum members the listeners use. EID_Chat_Result is for the send acknowledgement, EID_Chat_Messgaer for new messages, and EID_Chat_Remove_Mesg for removal. My own last message goes on EID_Chat_MyMesg. Some of these names are oddly spelled, but they are the existing members and the listeners already use them, so I match them exactly rather than rename anything here.

For the network side I use message_id.MSG_ID_chat_request, MSG_ID_chat_history_request and MSG_ID_get_one_mail_request. Each name mirrors the protobuf type being serialized (c2s_chat_request, c2s_chat_history_request, c2s_get_one_mail_request), so request type and id can be checked against each other at a glance. AllianceBarracksData follows the same pattern. I could add a mapping layer from old opcodes to new ids instead. That keeps two parallel vocabularies alive, and the goal is to drop the legacy enums, so I replace the ids directly. The callbacks, payload types and the order of operations stay the same. RemoveChatMessage still dispatches before calling RemoveRange, so the listener still gets the removed entries.

Payload types have to match exactly, since EventMgr is generic over the payload. The new-message, my-message and removal events carry List<ChatMessageDetails>, and the send result carries ChatRequestDetails. UIChatSystem registers with those same generic arguments.

UIChatSystem adds RemoveChatPrefab on EID_Chat_Messgaer but removes it on EID_Chat_Remove_Mesg. That pairing probably needs a separate look, because the add and remove won't cancel out. I also need to check who listens for EID_Chat_MyMesg and EID_Chat_Switch, and confirm that no other file still uses EVENT_TYPE chat ids or OpCode friends-chat or mail opcodes. Otherwise the old enums can't be retired. The server side should recognise the MSG_ID values as the right ids for these requests, but that still needs confirming.

A test should send a chat and check that SendChatResult fires with the updated timestamp. It should check that an incoming batch reaches OnUpChatInfo, and that trimming the buffer raises the removal event with the first range entries before they leave the list. The three requests should also be checked for leaving under their message_id values.